Some programs load settings through ClasseFuncoesGerais under the name ConfiguracaoTeltaBex, but only ConfiguracaoMrCHEF exists, so those calls cannot resolve. They also need a way to wait, under a lock, for a component's background thread to finish. The wait should allow an optional time limit and an optional wait cursor, and should report whether the work finished before the limit ran out.

ClasseFuncoesGerais already has ConfiguracaoMrCHEF(CrgWeb, pSistemaAberto), which does the settings load. The callers that use the other name should get exactly the same behaviour, so I forward to it with the same parameters and the same optional default rather than copying its body. That keeps one place to maintain. For the thread wait, I accept the component as Object and try to cast it to Threading.Thread. Anything that is not a thread returns True at once, on the view that work done in its constructor is already over. Under SyncLock on Trava I set the wait cursor if MostraCursor is true and start the thread only when its state is Unstarted, so calling twice does not throw. When Aguardar is set, I Join with Tempo if it is positive, or with Timeout.Infinite otherwise. The Join result becomes the return value, so False means the wait ran out.

Edge cases: Aguardar false only starts the thread and returns True. A Nothing Trava would fail in SyncLock, and callers probably always pass a real object. Mensagem is currently unused. A caller-side setting, probably TempoEsperaThreadGerarPaf with a default of 0 (meaning wait without limit), is a likely source for Tempo. Tests should pin down that the alias returns the same result as ConfiguracaoMrCHEF, that an unstarted thread gets started, that a non-thread gives True, and that a short timeout on a long-running thread gives False.